The agent's command-folder handling needs a test for files it cannot classify. Today nothing checks what happens when the incoming command folder holds a file whose command type cannot be parsed, such as a stray "Bogus_1.xml". Such a file should be left alone, not deleted along with the processed commands. The agent should log that it cannot parse the command type, so operators can see it and it is never silently dropped or run.

The existing test starts the agent and serves two commands, 42 Quick_Scan and 43 Security_Protection_Exclusion. It waits for both to finish and for the scan report, then waits until `ClientCommandMonitor.RxCmdDir` is completely empty. That final wait assumes every file in the folder is a command the agent handled. It says nothing about a file whose name the agent cannot map to a command type. The agent probably skips such a file, but whether it deletes it, leaves it, or logs anything is not pinned down.

I'll extend this same test instead of writing a new one, so the unknown file sits beside real commands through a full processing cycle. Before the server commands arrive, I write "Bogus_1.xml" with content "7" into `RxCmdDir`. The final wait then expects exactly one remaining file rather than an empty folder. The test asserts that this file still exists and that `AgentLog` contains "Cannot parse the command type of command file: " followed by its full path. The log check probably depends on that exact message text in the monitor, so I still need to look at the monitor code. At the end the test deletes the file so later tests start with a clean folder.